The scene transition code in SceneMgr has casts that do nothing. It casts `_easeType` to `EaseType` when it is already compared against `EaseType.Linear`, and casts int width and height to float for a `Rect`. This clutters the code and triggers redundant-cast warnings. The same noise sits in a few other scripts. Clean it up without changing behavior.

In SceneMgr, two places build HOTween parameters and call `parms.Ease((EaseType)_easeType)`. Each call is guarded by `_easeType != EaseType.Linear`, so `_easeType` is already an `EaseType` and the cast is a no-op. The screenshot path builds `new Rect(0f, 0f, (float)width, (float)height)`. Here `width` and `height` are ints, and C# converts them to float implicitly. None of these casts change what the compiler emits, so I drop them and pass the values straight through. The other option is to suppress the warnings, but that leaves the misleading casts in the code.

The same kind of noise appears elsewhere, so I clean it in the same pass. There are `(GameObject)` casts on `Instantiate` in TableView and FlipGameScene, and an `(object)` boxing cast in TouchMove's `SWAnimator.DoAnimation` call. The `Instantiate` change probably relies on the generic overload returning the argument's type, so that needs a compile check against the Unity version in use. A test should confirm the eased transitions and the captured mask texture behave as before.